The hierarchical properties' checkbox editor and the value comparer's Boolean editor type are separate enum values today. A checkbox property is therefore not treated as holding a bool. Switching a value to the checkbox editor should give it a bool, and comparisons should treat both names as the same editor.

The EditorType enum gives the editors of the hierarchical properties their own range of explicit values. BooleanCheckbox is 4890, and Boolean sits apart at 4899. The value comparer calls the checkbox editor Boolean, and it is the only editor whose value is a bool. With two distinct values, code that checks for Boolean probably never matches a node whose editor is BooleanCheckbox. Making Boolean an alias of BooleanCheckbox is simpler than teaching every check to test both values, and it keeps both names working for callers.

I need to look for switch statements that list both cases, because they become duplicate labels and will not compile. Archives that stored 4899 will no longer map to a named member. ToString on 4890 may give either name, so anything that persists the editor by name needs a look. A test should pin down the editor switch. Setting BooleanCheckbox on a string value should give false, and a true value should be kept. Moving to Input should give an empty string, and moving to Color should give Color.Empty.